The calibration view and its UI-persistence serializer are full of casts that do nothing. Parameter lookups cast a result that already has the right type. Byte-buffer builders cast values to the type they already hold. These casts clutter the code, produce redundant-cast warnings, and make a reader wonder whether a conversion really happens. They should be gone. The bytes written to the device and to persisted UI data must stay exactly the same, because those layouts are read elsewhere and must keep round-tripping.

Every parameter lookup in this view control looks the same. It calls FirstOrDefault on ParamDefinitions of _advancedConfigModuleDef or _moduledefinition, filters on ParamId (0x01, 0x02, 0x03, or Constants.PARAM_ID_FFV_BF_COEF), and then applies "as IParamDefinition". Several results are stored straight into a variable declared as IParamDefinition. The null checks that follow behave the same with or without the "as" when FirstOrDefault already returns that type. So ParamDefinitions is probably a sequence of IParamDefinition, and the "as" can never change the result. I still want to confirm the element type of ParamDefinitions before dropping it. If it were a base type, removing "as" would change what "var" infers and make member access fail to compile. That is loud, not silent, so it is a low risk.

The coefficient-writing path is the part I have to be careful with, because it defines a wire format. The existing comment says FilterBand, FFTHalfSize and NumberOfMics are Int16 and that the product is computed in int. C# promotes short operands to int for multiplication, so the "(int)" around the product adds nothing. filterSize stays an int, and BitConverter.GetBytes(filterSize) still writes 4 bytes.

The two writes of ImageStartFrequencyIndex cast to Int16. That cast is redundant only if the property is already declared as Int16. The comment says the header holds filterSize followed by the index twice as Int16, 8 bytes in all. If the property were an int, removing the cast would pick the int overload of GetBytes. The header would silently grow, and the device would misread every coefficient after it. So I need to check that property's declaration before touching those two lines. This is the one place where a cleanup could change behaviour.

The persistence serializer has the same pattern. Keys.Count and array Length are already int. The loop variable uParamId is declared as uint, so casting it back to uint is a no-op, and the same overloads of BitConverter.GetBytes get picked. The documented layout stays intact: a version of 1, the count, then per-entry id, length and payload, the ASCII preset string with its length, and the optional Distances block. Some casts like these probably remain in other files, and I'll sweep those with the same rule: remove a cast only when the operand's declared type already matches.

I am deliberately not restructuring anything else. The repeated lookup by ParamId could be pulled into a helper, and the header could be built some other way. But those changes would mix behaviour-neutral cleanup with real refactoring, and the point here is a change that is trivially reviewable as byte-identical. Known issues stay as they are, for example Array.Copy throwing when BufferCoefficients is too short, or Encoding.ASCII.GetBytes throwing on a null CurrentPresetSelection. Both are outside this work.

A test should pin down the exact bytes. For the coefficient buffer, given FilterBand, FFTHalfSize and NumberOfMics as in the comment's example, the final buffer should be 16456 bytes. It should start with filterSize as a 4-byte int, followed by two 2-byte copies of ImageStartFrequencyIndex. For the persistence payload, a known map, preset string and Distances array should serialize to a fixed byte array. Deserializing it should round-trip, including Distances being null. Both checks pass before and after only if the change is truly neutral.